Paid tiers in the activities panel cannot be bought today. The level bargains activity (1002) offers tier 1, at level 10, for 20 gold with 2000 coins in return, but the claim never goes through as a paid claim. Tapping the fee button on a paid row should spend the gold, grant the reward and mark the tier as claimed.

CActivityTypeUnitConfig.nDrawType is a plain field that nothing in the class assigns. Init never sets it, so unless something outside the class assigns it, it stays 0, and 0 is what a free claim means. The claim path therefore probably never treats a paid tier as paid. The config already reads the special-control column into m_nSpecial_control, and that column is the paid-claim type from activity_award_req.csv. So I make nDrawType a read-only property that returns m_nSpecial_control. That is better than assigning the field inside Init: there is one source, and nothing outside the class can overwrite it. The claim and fee-display code elsewhere still needs a look to confirm it branches on nDrawType the way I expect.

The test opens the events panel and clicks the tab whose active ID is 1002. It checks that tier 1 is not yet awarded and that the Layout2 row shows "btnAwardFee/fee: 20". It records nEMoney and nMoney, taps btnAwardFee, then asserts that IsAward(1) is true, that gold dropped by exactly 20 and that coins rose by exactly 2000.